On 64-bit Windows, reading or changing a window's style through the pointer-sized window-long helpers fails at runtime with an entry-point-not-found error. The app should be able to read and set these values on 64-bit processes without crashing, because adjusting window styles depends on it.

The P/Invoke declarations for GetWindowLongPtr64 and SetWindowLongPtr64 carry no EntryPoint, so the marshaller looks in user32.dll for exports with exactly those managed names. user32 exports no function named GetWindowLongPtr64 or SetWindowLongPtr64; the real exports are GetWindowLongPtr and SetWindowLongPtr. So any call on a 64-bit process probably throws EntryPointNotFoundException. The 32-bit SetWindowLong declaration resolves fine because its managed name matches the export.

I could rename the methods to match the exports. But the "64" suffix is likely what separates them from the 32-bit variants, and callers probably dispatch on IntPtr.Size. So I keep the managed names and set EntryPoint to GetWindowLongPtr and SetWindowLongPtr. The signatures already use IntPtr, which fits the pointer-sized API, so no caller has to change. I should still check that the wrappers only call these on 64-bit. A test on a 64-bit process should read a real window's style through GetWindowLongPtr64 without throwing, write it back with SetWindowLongPtr64, and confirm the value round-trips.